The delivery closing-hour check gets the day's delivery time slots in whatever order they were stored, not sorted by time. So a valid delivery time can be wrongly treated as closed, or a closed time as open. The slots should be checked in ascending time order.

In this view model, the delivery branch fetches the day's slots with Utility_Common.GetList_DeliveryTime_ByDayOfWeek. It then calls OrderBy on SortStoreDeliveryTime and stores the result in a local `list` that nothing reads. LINQ's OrderBy returns a new lazy sequence and leaves the source unchanged. CheckOpenCloseWithHourDelivery therefore still receives sortedList unsorted. The comment above the block even says so. I'll assign the ordered result back to sortedList with ToList(). That keeps the variable's List type and makes the sort happen once.

Sorting in place with List.Sort and a comparison would also work. I'd rather match the OrderBy-and-reassign form used at the other call sites of the same mistake. Those are the pickup refresh paths and the picker builders for open and delivery times, and they need the same fix.

A null list skips the sort and is still passed through as null. A test should feed out-of-order slots and check that the closing-hour result matches the sorted order.